When a hero spawns in battle, its object comes from the pool for the skin stored on the hero's own data. That is not necessarily the skin the controlling player chose. A player's skin choice should decide which pooled object their hero uses. Otherwise heroes can appear in the wrong skin, or fail to find a pooled object under the skin that was actually loaded.

At present, spawn in BattleDispatcher asks Game.assetsComponent.getCache for the object using hero.selectedSkin for heroes and null for everything else. The room keeps its players through RoomModel.Instance.GetPlayer, and each PlayerInfoInGame has its own selectedSkin. That is probably what the loading step caches against, so the hero's copy can be empty or out of date and the lookup misses. For a hero, I look up the player by the spawned unit's name. The apparent assumption is that a hero is spawned under its controlling player's name, in the way the test data sets ControledHeroObjName to the user, though I still want to check that every hero spawn follows it. I take the player's skin when a player exists. If not, I fall back to hero.selectedSkin, so heroes with no matching player, such as AI-controlled ones, behave as they do now.

Non-hero units skip the lookup and still pass null. The doc comment needs a note that a hero's object comes from its player's skin pool. A test should spawn a player's hero where the two skins differ and assert the object comes from the player's pool. It should also cover a hero with no player record, which should fall back cleanly.